The settings and localized string resources used throughout the application sit under a root namespace called TorbeVan. It is unclear why, and it does not match the VisuPress namespaces used everywhere else. This applies to the main window strings, the measurement page strings, and the streaming threshold and colour scale settings. Every page reaches them through that unrelated name, which is confusing to read and awkward to maintain. These classes should live under the application's own VisuPress namespace. Tooltips, signal and charge thresholds, and colour scale selection must behave exactly as before.

In the seat mat view model, every user-facing string and every threshold comes from classes under TorbeVan. Examples are TorbeVan.VisuPressMainWindow.SensorDeviceDescription, TorbeVan.SeatMatMeasurementPage.StateOfCharge and PerfectSignal, and TorbeVan.Settings.Default.SOCIThresholdStreamingWarn or RSSIThresholdStreamingAlarm. The colour scale switch also reads TorbeVan.Settings.Default.ColorScaleSettingPreferences. The code itself is in VisuPress.SeatMat. The PlantaPress pages and the main window code follow the same pattern, and one PlantaPress file even declares using aliases such as VisuPressMainWindowResX pointing at TorbeVan.VisuPressMainWindow.

The need is simply that these classes belong to the application's own namespace. I am moving them to VisuPress.Properties. Inside namespace VisuPress.SeatMat, and likewise VisuPress.PlantaPress and VisuPress, a bare Properties.Settings or Properties.SeatMatMeasurementPage resolves through the enclosing VisuPress namespace. That lets me write the short Properties prefix at each call site instead of the fully qualified name. For the using aliases at the top of the PlantaPress file, the alias target has to be fully qualified, so there I write VisuPress.Properties.VisuPressMainWindow and VisuPress.Properties.PlantaPressMeasurementPage. I considered adding a using directive for VisuPress.Properties and dropping the prefix entirely. I rejected it because names like Settings and VisuPressMainWindow would then read like view or window types. The explicit Properties prefix keeps it obvious that these are resource and settings lookups.

Before I rely on the short form, I need to check that no namespace or type called Properties exists inside VisuPress.SeatMat, VisuPress.PlantaPress or any other nested namespace. If one does, the lookup would bind there and either fail to compile or pick the wrong type. The threshold comparisons themselves do not change. The warn band stays "at or below warn and above alarm", and alarm stays "at or below alarm". The tooltip texts are built from the same resource keys with the same suffixes, such as ":  ?%", " ( ?dBm)" and ":  ?Hz".

More has to change than the call sites. The generated designer classes for the resx files and for Settings must carry the new namespace. Their ResourceManager base names must match the embedded manifest resource names, or lookups will fail at runtime even though everything compiles. That probably means looking at the project's root namespace or the custom tool namespace on each resx. Any XAML that binds through x:Static to the old namespace needs updating as well. So does any remaining code outside the files I am editing.

Settings have one more edge case. The user.config and app.config sections are keyed by the fully qualified settings type name. Renaming the namespace probably means previously saved user values land under a section nobody reads anymore, so the defaults apply until something migrates them. I need to check whether the app.config section group and any Upgrade logic must follow the rename.

A test should pin down three things. The resource classes must return the expected non-empty strings for keys like SensorDeviceDescription, NoInformationAvailable, StateOfCharge and MeasuringFrequency, which proves the manifest names line up. Settings.Default must load the RSSI and SOCI thresholds and a non-empty ColorScaleSettingPreferences. Finally, the tooltip colour logic must still return warn and alarm colours at the same threshold boundaries as before.